PosPrinterReleaseDeviceRequestedEventArgs is incomplete. It is marked as wrapping an `_inner` object reference that it never declares, and it has no way to be built when marshaling hands it a native instance. It also cannot be compared for inequality. The class should wrap native objects the same way its sibling point-of-service projection classes do, so event handlers receive usable instances.

The class carries ObjectReferenceWrapper(nameof(_inner)) and implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its `_default` accessor builds a new wrapper over `_inner` on every read. Nothing declares `_inner`, though, and no constructor accepts an object reference. Marshaling has no entry point for a native PosPrinterReleaseDeviceRequestedEventArgs. I add an internal constructor taking an IObjectReference. It narrows the reference to the default interface through objRef.As, using the IID that GuidGenerator derives from the helper type of IPosPrinterReleaseDeviceRequestedEventArgs. Storing the raw reference would skip that query, and every later call assumes the default interface. I also add a Lazy over `_default`, so one interface view is built on first use and cached instead of a fresh one per read. Since the class is sealed, IsOverridableInterface simply returns false for any IID. The sibling classes (PosPrinterCapabilities, PosPrinterFontProperty, the magnetic-stripe event args and others) get the same members.

The new != operator is defined as the negation of ==. That == overload probably lives in another part of this partial class, and I still need to confirm it exists and handles nulls.

Tests should check three things:
- constructing from an object reference gives an instance whose cached default view is the same object across reads;
- `!=` always agrees with `==`, including for null operands;
- IsOverridableInterface reports false.